The PROFIBUS DP wrapper class has several spots where the code is noisier than it needs to be. There are throwaway locals that only hold a value before it is returned or assigned, loops that advance with `i = i + 1`, and a redundant `(int)` cast on a byte array index. None of this is wrong, but it makes the slave-data unpacking routine and nearby methods harder to read and review. I'd like these spots tidied into idiomatic C# without changing behaviour. Byte offsets, the nonzero-means-true semantics and the cache-clearing order in the close path must stay exactly as they are.

The routine that unpacks the native slave data block reads fields from a raw byte pointer at fixed offsets. Several booleans go through a pattern where a local such as `dpv1Supported`, `extraAlarmSap`, `communicate`, `operate` or `newDiag` is computed from a pointer read and then copied into the matching field of `pDpData`. The teardown method does something similar at its end: it builds `bool result = true` and then returns it. Each of these locals is used exactly once, so it adds a line without adding meaning. The copy loops for user parameters, configuration, output, input, norm diagnosis and user diagnosis all step with `i = i + 1`, and the slave-close method indexes `m_DpDataList` with `(int)SlvAddr`.

Nothing is broken here. The reason for the work is readability. The unpacking method is mostly a long table of offsets, and the indirection hides which expression lands in which field. Folding each comparison straight into its assignment puts the offset and the target field on the same line, which is what a reviewer wants to check against the native layout.

I considered going further, for example factoring the six similar copy loops into a helper or using a block copy. I'm not doing that. Each loop has its own length byte, start offset and allocation condition, and the norm diagnosis buffer has a fixed size of 6. A shared helper would change the shape of the code more than this cleanup warrants and would make a behaviour slip easier to miss. Switching to `i++` keeps the loops recognisable while removing the clumsy increment. The `(int)` cast on a `byte` index is redundant because byte converts implicitly to int for array indexing, so dropping it does not change which element is cleared.

Edge cases to keep intact. The boolean conversions must stay as `!= 0` comparisons. For the three status flags that means reading a 32-bit int at offsets 1444, 1448 and 1452, because any nonzero value counts as true, as the existing comment says. DPV1 support and the extra alarm SAP stay as single-byte reads at offsets 0 and 2. The conditional reallocation before each loop stays untouched, so existing arrays of the right length are still reused. In the close path the cache entry must still be nulled before `DPCloseSlave` is called, because the comment explicitly documents that the data is gone even if the close fails. The teardown still clears `m_pMProfDp` before returning true.

Nothing outside this file should need to change. The public signatures stay the same and no fields are renamed. Callers of the unpacking routine, `MDPIdentifySlave` and the close method see identical results.

For tests, a buffer with known bytes at every documented offset should be fed through the unpacking routine before and after the change, and every field of the resulting data object compared. That includes status ints set to values other than 1 (say 2 or -1) to confirm they still read as true, and zero to confirm false. Array lengths driven by the length bytes should be checked, including zero-length arrays. Reuse of preallocated arrays of matching length should also be checked. Closing a slave should be shown to null its cache slot even when the native close reports failure.